When MO orders are synced through GetMoOrder, a subcontract supplier name that contains an apostrophe, such as "O'Neil机加", is not stored as sent in MO_ROUTE.SRMName. The stored name should match the SAP value exactly, so supplier names display and match correctly.

Both route-processing paths build SRMName from mo_route[i].NAME1, default null to an empty string, and then double every single quote. That escaping only makes sense if the value is pasted into a SQL string literal. The SRMName insert probably binds it as a parameter now, so the doubling is no longer undone and "O''Neil" lands in the database. I still need to confirm that every statement that consumes SRMName in both paths uses a parameter and none concatenates it. If any one concatenates, dropping the escape would break that statement instead of fixing it.

The fix is to keep the null-to-empty default and drop the Replace in both places, around the CO11N section and the later rework-quota section, so they stay consistent. A test should pass a route whose NAME1 contains an apostrophe and assert three things: oflag is "S", SRMName for that OpSeq reads back exactly "O'Neil机加", and the other head, route and BOM assertions are unchanged.